Turning the updater's autorun off when it is already off throws, because the entry is missing. The entry it writes names a separate UpdateCheck.exe rather than the updater's silent check. A setup.exe shipped in an update must also start in the program folder.

Today AutoRunUpdate writes the Run entry as the updater's folder joined with UpdateCheck.exe, and that file is probably not what the "autocheck" switch is meant to launch. I write the updater assembly's own Location instead, quoted so paths with spaces survive, followed by -q for the silent check. The autocheck comment in the updater's entry point needs rewording to match. For removal, plain DeleteValue throws when the value is absent. Passing false makes disabling idempotent, which is better than checking for the value first.

For setup.exe, the working directory is prefix plus setup.Directory, which may be relative. The child then probably resolves it against the wrong base. Path.GetFullPath pins it to an absolute folder. Tests should assert the exact autorun string, run "-autocheck 0" twice without error, and have a compiled setup.exe record its current directory, which must equal the program folder.